Dates handed to the PKCS#11 token come out wrong. Start and end dates on objects should be stored as readable digit characters (a year, month and day such as "2024", "12", "05"), which is what tokens expect. Today tokens receive raw binary numbers, which they reject or misread. Separately, final signature verification passes the signature length to the token in a form it does not expect, so multi-part verification can fail or read a wrong length. Both need to match the PKCS#11 interface so dates and multi-part verification work against real tokens.

The CK_DATE constructor now fills year, month and day with BitConverter output: four bytes of the int year and two bytes each for the month and day cast to short. The lengths fit the SizeConst fields, so marshaling works, but the content is binary. Month 12 becomes {0x0C, 0x00} on a little-endian machine. PKCS#11 defines these fields as character arrays of ASCII digits, so a token reading them finds no valid date. I want the year as four ASCII digits and the month and day as two each. Formatting with "D4" and "D2" under CultureInfo.InvariantCulture, then encoding with Encoding.ASCII, gives exactly those widths. Month 12 becomes {0x31, 0x32}. DateTime keeps the year between 1 and 9999, so "D4" always gives four characters, with zero padding for years below 1000. Month and day always fit two digits. That keeps the byte lengths equal to SizeConst, which the marshaller requires. I rewrite the doc comment to describe the new encoding and the same length constraint. I need to add using System.Text.

The other issue is C_VerifyFinal_Delegate. It declares the signature length as ref uint, so the marshaller passes a pointer. C_VerifyFinal takes the length by value, because it is an input and nothing is returned through it. The token would read an address as the length. C_Verify_Delegate in the same block already passes the length by value, so I make VerifyFinal match it. Every call site that passes ref must then pass the value directly. Those callers probably sit in this file, but I still need to find them.

A test should check that a CK_DATE built from 5 December 2024 holds the ASCII bytes for "2024", "12" and "05". It should also cover a year below 1000, to confirm the zero padding, and check that the struct still marshals. For verification, a multi-part sign followed by a multi-part verify on a test token should return success.